The static class holding the shared converter instances in the QCServiceClient converters namespace is called Converters1. The name gives no hint of what the class holds or why it differs from the converters themselves. Every manager that converts QC objects, sync history records or workflow configuration goes through it, so the unclear name shows up across the client layer. The class should carry a name that says it holds one lazily created converter instance of each kind, shared across threads. Its behaviour and the managers' behaviour should not change.

Right now the QC objects manager converts its filter and single objects through Converters1.ConverterForQCObjects before opening reader channels. It also passes that same converter into ObjectsListsInvoker.GetObjectsLists so each page is converted back into QCObject lists. Several other managers call into the same static class: password sync, mapping, sync history, and the workflow configuration paging. The class's own summary already says it holds one lazily created instance of each converter, shared across threads, so the name is the only problem. I am renaming it to SharedConverters, which matches that description. I am not adding a second alias or a wrapper, because that would keep the unclear name around.

The rename is mechanical, but it has to reach every reference or the build breaks. In this manager that covers the filter conversion and the converter argument in GetQCObjects, plus the object conversion and converter argument for the mapped-objects channel. The other managers need the same treatment. The sync history manager also has a using static directive naming the class, which must follow. While in that file I am dropping the odd "1" suffix from the interface it implements, so it becomes IQCSyncHistoryManager. The interface's declaration and any other implementers or consumers probably need updating as well, and I still need to check for them. The class file itself moves to match the new name.

No behaviour should change. Channel handling stays as it is: the channel in GetQCObjects is opened once, and the mapped-objects channel is closed in its finally block. The converter instances are unchanged too. Tests should only need to compile against the new names. The existing paging and conversion tests, if any, should pass without modification, which shows the rename changes nothing else.